Several test classes each carry their own copy of the same few lines that probe the loopback interface for an unused port. One shared, public way to get a free port is wanted so these copies cannot drift apart and new tests do not copy it again.

Right now ServiceContext binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, stops the listener, and then substitutes that port for the "4711" value in the spring objects of PreProcessor.exe.config. Two other test classes keep a private static FreePort with exactly these steps, and a third repeats them inline twice: once to start its stub server and once to get a port that should be closed for a failing TestConnection. I will move the probe into a public static method on this class so ServiceContext and the others can all call it. Putting it on this shared class fits better than a separate helper type, because tests already go through it for ServiceFolder.Bin.

The behaviour stays the same, including its known limit: the port is released before it is used, so another process could take it in between. Consolidating does not change that. The private copies go away, and the inline probes become calls to ServiceFolder.FreePort(), or a bare FreePort() where the class probably derives from this one. No new test is needed. The existing service, upload, scp and registry tests should keep passing, which shows the shared method still returns a port the stubs can bind and TestConnection finds closed.